When a new document-capture-type header record is inserted, the database-generated id reaches only the returned result, not the record object itself. The object keeps a stale id, so the audit trail written afterwards probably records the new row without its real key. Both should carry the generated id.

On the insert branch the code runs a raw SQL insert with OUTPUT INSERTED.id. It reads the single returned value with Single() and stores it only in obj_INTERNO_ValorDevuelto_Modelo.Id. The entity being saved, obj_COM_RemesasCabecera_TipoCapturaDocumento, never learns its key. The comment after the branch says the audit trail is written through the same context so it sees the final values. For inserts, though, the id it sees is probably whatever the object held before, likely zero. The same pattern exists in the save methods for remesas lines, accumulated totals and headers. In the headers one, the entity is passed straight to USR_Trazabilidad_Grabar, so all four get the same fix.

I assign the generated key to the entity's id first and then copy it into the result model. That way there is a single read, both values agree, and I avoid a second query or a reload through the context. The update branch already has an existing id, so it should need nothing. Single() still throws on zero or multiple rows, which I leave as is.

A test should insert a new record and check three things: the returned Id is non-zero, it equals the entity's id, and the audit entry written for that insert carries the same key.